Local names in the menu and gameplay scripts break the project's camelCase convention or are too terse to read. Examples are the snake_case array in SetMapsAll and the misspelled interrupt flag. Rename them so the scripts read consistently and are easier to maintain. Behaviour must not change.

In SetMapsAll the combined array is a local named all_maps. The project's convention for these names is camelCase, so the snake_case name stands out. The method sizes the array from maps2, maps4 and maps6, copies them in that order at their offsets, and passes the result to SetMaps. I'll rename the array to allMaps and leave the copy order, the offsets and the call alone. The strip layout depends on that order.

The same cleanup reaches the other scripts. In GamePlayScript, interruptNexPlayer becomes interruptNextPlayer, _time becomes secondsLeft, and dwalls becomes destroyableWalls. In TankScript, color2 becomes fillColor. In BonusCube, the field r becomes random. The flag and the field are private, so every use has to be renamed together or the build fails. The compiler catches any I miss. No new test applies here. The check is that everything compiles and the existing map strip, countdown and turn-interrupt behaviour stay the same.